On a player's first game, reaching the lane gives no hint about how to aim. The "DRAG LEFT OR RIGHT" tutorial hint should appear then, and the first throw should mark the player as no longer first-time. Without this, new players get no guidance.

The lane test currently starts a STAGE game, goes to the lane and throws straight away. It never checks for a tutorial hint or for PlayerInfo.Instance.isFirstIngame, so nothing covers the first-time experience. I want the test to assert three things. The screen contains "TutorialHint: DRAG LEFT OR RIGHT" before the first throw. After Throw( 0, 0, 10 ), isFirstIngame is false. The existing pin and score checks still hold, which shows the tutorial does not disturb normal scoring. I am also renaming the test so its name says the throw comes after the tutorial.

Separately, PinControl.FixedUpdate returns early when Game.Instance is null. That guard probably hides a setup mistake, so pins would silently never react. I would rather a missing Game fail loudly, so I am removing the guard. I still need to check that nothing legitimately runs pins without a Game.